The level-select and tournament-select setup code carries redundant loop copies. Each foreach loop copies its iteration variable into a second local. In the tournament code that local is called TempLevel even though it holds a Tournament. This is confusing to read and invites mistakes. The goal is clearer, tidier code with exactly the same menu ordering and behaviour: unlocked entries first, then locked ones.

StartLevelSelect and the tournament setup both build a temporary list in two passes. The first pass adds the unlocked items and the second adds the locked ones, so unlocked entries come first. Each foreach names its variable TempSelect and then copies it into another local before using it. That copy does nothing, because a Level or Tournament reference assigned to a new variable is the same object. In the tournament loops the local is also typed Tournament but named TempLevel, which looks like a copy-paste leftover. I want to name the loop variable directly, as TempLevel for levels and TempTournament for tournaments, and drop the extra local.

I could collapse the two passes into one ordered query. Instead I keep the two explicit loops so the unlocked-then-locked order stays plainly visible and unchanged. This fits the same cleanup pass elsewhere: a double semicolon, "selected = ++selected", and a "* 1". No behaviour should change. A test can check that the list handed to TournamentSelectMenu.SetupMenu, and the level equivalent, still puts all unlocked items before locked ones in their original order.